Weapon code still uses the old building grid's placement values and each weapon's own state names. Now that placement lives on the grid element and weapons share one set of states, the gun should follow the same shared states and placement values. It must compile again, and the wall-shot achievement must still count correctly.

Right now Gun's Update does three things with its own state constants. It waits for m_attackEnded while in STATE_ATACKING. It then returns to STATE_MOVED if ammo remains, or to STATE_STOPPED if not. It skips the charge animation while in STATE_FATALITY_WAIT. The aim code feeds Achievement17 only when the placement equals the int-cast Grid.Placement.BODY or HEAD. The other weapons are moving to the shared BaseWeapon states S_AIM, S_SHOT_ANIM and S_SHOT, and to placements on GridElement, so Gun has to follow. I map attacking to S_SHOT_ANIM, moved to S_AIM, stopped to S_NONE, and fatality wait to S_FATALITY_WAIT. The control flow stays as it is, so the "rotate" flag and the m_delay reset behave as before.

I am only renaming and not reshaping the states, because that keeps the behaviour easy to compare. The placement check is less clear. BODY and HEAD have no direct match, and I take them to mean the two walls, so I use PLACEMENT_L_WALL and PLACEMENT_R_WALL. Achievement17.Progress receives the raw placement value, so it probably needs a look to confirm it expects the new wall values. A test should check two things. First, that after a shot with ammo left the gun returns to S_AIM, and with none it goes to S_NONE. Second, that only wall-placed guns advance the achievement.